The item-count refresh in the upgrade shop UI is needlessly noisy. For each counter it stores the value in a throwaway local with a meaningless name like i, j, k, l, m, m1, m2 or m3, then converts it to text on the next line. That makes the method hard to scan and easy to get wrong when a counter is added or changed. I want each label updated in one clear statement, with exactly the same displayed values as now.

UpdateItemInfo in UI_UpdateShop reads nine counts from GameInfoManager.Instance: gold, blood bottles, mana bottles, open slots, level-up stones and the four attack stones. Each count goes into a local int with an arbitrary name (goldNum1, i, j, k, l, m, m1, m2, m3) and is then written to the matching text field through ToString. None of these locals is used anywhere else in the method, so they add nothing but names to trip over. When pairing a getter with a field, I have to check that m2 really feeds attackStone3Num, and the names give no help.

The simplest fix is to assign each field directly from its getter's ToString result. I considered renaming the locals to something meaningful. That would still double the line count for no benefit, because each value is used once. A table-driven loop over field/getter pairs would be overkill for nine fixed labels. It would also make the mapping less obvious in code that is otherwise plain MonoBehaviour UI.

Behaviour should be identical. The same getters are called once each, in the same order, and the same fields receive the same strings. Nothing else in the file needs to change, and the trailing blank lines stay as they are. It is worth rechecking each pairing while rewriting, especially the four attack-stone lines, since a swapped index would go unnoticed by the compiler. Any test only needs to confirm that after a refresh each label shows its corresponding GameInfoManager count.